The ELBEREL_SPLIT and ELBEREL_SPLIT_2_PTS commands have no working behaviour yet. Users need to pick a polyline and cut it at one or more picked points, with the resulting pieces replacing the original in the drawing. A closed polyline cut at two points should become its two open pieces, not a single reopened curve.

The commands class already holds several command routines that take an ICadHost, plus a shared helpers section. A split command does not exist there yet. I add a static Split(h, pointCount) routine so both commands can share it, with pointCount as the only difference. It picks the curve with PickCurve, then asks for each point in turn. With a single point the prompt is just "Split point", otherwise it reads "Split point i of n". Cancelling any pick returns and changes nothing. The cutting itself stays in the element's own split methods and is not reimplemented here.

A closed curve with exactly two points is the special case. SplitAtPoints would probably just open the ring, so I route that case to SplitClosedAtPoints to get the two arcs between the points. If fewer than two pieces come back, the points missed the curve, so I warn "The point(s) do not cut the polyline." and leave the original in place. Otherwise I draw the pieces before calling EraseLastPicked, so a failure while drawing cannot lose the original. The command registrations that pass 1 or 2 still need a look. Tests should cover the closed two-point case giving two open pieces, the off-curve warning, and cancellation leaving the drawing untouched.